The media-format code for streaming is hard to follow because many names say something other than what the values are. The two Bada extension sets give no hint which screen class each serves. A parameter called "preload" actually selects the cell or external-network bitrate. Stream URL arguments named bandwidth, segment duration and channel count really carry the segment index, bitrate and cell flag. A method named as if it starts a transcode only probes the file. Please rename these so each name matches its meaning, without changing any URL, cache key or result.

Right now `MediaFormats` has two Bada extension sets, `m_badaSupportExt` and `m_badaSupportExt2`. The file check uses the second when the user agent contains "WVGA". The media-type check uses the second when "HVGA" is absent. So the first set is the HVGA list and the second the WVGA list, and nothing in the names says so. `GetMaxVideoBitrate` takes `preloadFlag`, and its comment calls this "preload mode". Yet a value of 1 returns `GetBitrateOver3G` and 2 returns `GetBitrateOverExternalWiFi`, so the flag really says whether the client is on a cell or an external network. The local `altInfo` in the URL builder always holds a content URL.

`BuildStreamUrl` is the worst case. Its format string is "video-{3}-{1}.ts?id={2}&p={4}&m={5}&c={6}". The argument in slot {1} is called `bandwidth`, but it is the segment number in the file name. `segDurSec` fills {3}, which is the bitrate part. `streamNameOrg`, `streamName` and `channelCount` fill p, m and c. Judging from how `HlsStreamer` and `Converter` pass things along, these are the session id, the device model and the cell flag. `GetVideoSource(item, filePath)` builds a cache key from both values and opens `CachedVideo(item)`, so `item` is the path and the second value is probably the user agent. It then calls `StartTranscode(false)`, which returns `ImageDimensions` and is probably only a probe. The tests treat its result as duration, size and stream indexes. `AppendObjectDetails` takes `lable`, which only decides whether output is wrapped in `<ul>`/`<li>`.

I want to fix this by renaming only. A rename keeps every format string, argument order and key layout as it is, so the URLs, cache keys and returned values cannot drift. I could instead reorder `BuildStreamUrl`'s parameters to match placeholder order, or rewrite the format strings with named pieces. That would break every caller's positional arguments and risk changing URLs that clients already request. A parameter name is the cheapest correct thing to change. The new names are `m_badaHvgaSupportExt`/`m_badaWvgaSupportExt`, `usingCell`, `url`, `segmentIndex`/`bitrate`/`sessionId`/`deviceModel`/`usingCell`, `filePath`/`userAgent` and `asList`.

The rename has to be consistent across the seams. `Converter`'s fields and constructor parameters get matching names: `userAgent`, `deviceModel`, `usingCell`, `segmentPrefix`, `startSeconds`, `firstSegmentIndex`, `segmentDuration`, `uniqueId`, `clientIPAddress`. `GetWorkerCount` becomes `GetFirstSegmentIndex`. In `HlsStreamer`, `hlsVersion` becomes `usingCell` and `deviceUserAgent` becomes `deviceModel`. `CachedVideo.StartTranscode` becomes `Probe`, and `ImageDimensions.ParseByteRanges` becomes `ProbeFile`. Callers change with them, including the tests.

Positional calls are the edge case. `Converter`'s constructor takes twelve arguments, and `HlsStreamer` passes them by position, so I must rename each parameter in place and move none. The same goes for `BuildStreamUrl`'s seven ints and strings. The `GetVideoSource` swap needs care. Only the names change, so the key stays "file://{first}/{second}" and `CachedVideo` still gets the first argument. `GetMaxVideoBitrate` keeps its 1 and 2 branches exactly as they are.

Since nothing should change at runtime, tests should pin that down. For `BuildStreamUrl`, a test should check both Bada and non-Bada agents, with and without a device model. It should assert that the file name is "video-{bitrate}-{segmentIndex}.ts" and that p, m and c carry session id, device model and cell flag. For the extension check, HVGA and WVGA Bada agents should each pick their own list. The probe tests now call `ProbeFile` and `Probe` and should still read the same duration, size and stream indexes. I also need a compile check for any other caller of the renamed methods.